Several local variables in the enemy logic have cryptic names that make the code hard to read. Examples are px, mx and pz in the spacing check, and burectionSpeed in the movement update. Rename them to describe what they hold so that future maintenance is easier. Game behaviour must stay exactly the same. Similar cleanups go with it in the rocket, wave and pattern code.

In EnemyControl, the spacing loop looks at each entry in the list that has an EnemyControl component. It reads that object's position into px and our own position into mx. If the x values are within 0.1f of each other, it takes mx.z minus px.z as pz and returns true when pz is below 50. In the update path, burectionSpeed defaults to 1f and becomes 5f when isLucky. It scales speed unless the enemy is exploding, and the car's speed is subtracted either way. None of these names say what they mean. I will call them otherPosition, position, distance and speedMultiplier.

This is a rename only, so the arithmetic, the thresholds and the sign of the z difference stay as they are. The value is still our z minus the other's z, so it can be negative and still pass the under-50 check. I'm keeping that as is and not fixing it under a rename. I also have to check that no new name shadows a field; position is probably fine here because the Transform's position is always reached through transform. The companion files only rename locals and a parameter in the same way: id and obje become rocket, pattern and values. Existing play behaviour should be the test. Spawn spacing and lucky-enemy speed must not change.